The overflow test for the milliseconds-to-int conversion is harder to read than it needs to be. It is full of redundant `(long)` casts on plain integer literals and on `int.MaxValue` in arithmetic that is already long because of the first operand. This is part of a wider tidy-up of the test code. The noise should go, but the computed bounds, divisor, remainders and assertions must stay exactly the same.

The test builds `lOutOfBoundMax` and `lOutOfBoundMin` around `UInt32.MaxValue` and a divisor of twice `int.MaxValue`. It then loops, takes `Math.DivRem`, subtracts `int.MaxValue`, and asserts that the remainder survives a round trip through `(int)`. Every expression already casts its first operand to long, or works on the long `lRemainder`. So the extra casts on `4`, `6`, `2` and the subtracted `int.MaxValue` do nothing: C# promotes the other operand to long anyway. The one cast that matters is `(long)UInt32.MaxValue` or `(long)int.MaxValue` at the start of each expression. Without it, `int.MaxValue * 2` would be computed in int and overflow. That cast has to stay.

Removing only the trailing casts keeps every value the same. The loop bounds, the divisor, the remainder and the `Assert.AreEqual(lRemainder, (long)((int)lRemainder))` check are all untouched. I am leaving the loop structure and the assertion form as they are, because changing them would change what the test covers. The same cleanup happens in the other test files: unused locals are dropped and vague names like `rR`, `cs` and `b2` are renamed. No new behaviour comes in. The test still has to pass and still has to walk the same range just around `UInt32.MaxValue`, so running it before and after should give the same result.